Importing layers only works well when the user picks plain files of one kind. A selection that mixes zip archives, shapefiles, CAD drawings, KML, ASCII files and data models should import completely in one go. Archives should be unpacked first, and each kind of file should go to the right importer, one after another. Layers that carry no coordinate system, or a different one, should end up reprojected into the project. Also, the coordinate-system choice made in the spatial reference dialog does not reach this import, so that step never continues.

This controller reacts to a notification from the spatial reference dialog. The handler checks for MvxNotificationMessage.MessageId.DatumSelection twice: once before it unsubscribes, and again before it takes arrParams[1] as m_spatialRefSelected. The other import controllers that use the same dialog are switching their checks to ConfirmSeleceteSaveSpatialRef. That is probably the id the dialog actually sends. If so, this controller never sees the user's answer, so both comparisons need the same id. While I am near the dialog code, I will also call MvxExtensions.ShowViewModel<SpatialReferenceViewModel>(parameterBundle) as an explicit static call instead of through the extension syntax. I expect it to behave the same. It just makes clear which helper runs.

The larger gap is that nothing here takes one mixed selection from start to finish. I will write DoImport(string[]) to handle it. It creates a fresh ProgressCancellationToken titled Strings.ImportingLayers, wired to OnImportProgress. For each picked path ending in ".zip", compared without regard to case, it unpacks into a folder under AppUtilities.GetCacheFolder() named after the archive. The unpacking runs through CompressionEngine, using a token from CreateImportProgressToken. Then it collects every file below that folder that passes IsVisibleNonZipFile. Other paths are taken as they are. The combined list then splits three ways. Shapefile parts are matched against m_shapeFileEndings and CAD files against EXT_CAD. Everything else, filtered again by IsVisibleNonZipFile, goes into m_layerFilePaths.

Shapefiles and CAD drawings each have a controller that can stop to ask the user about coordinate systems. Because of that, I cannot simply loop over them. Each step has to start the next one from its controller's OnFilesSelectionFinished event. The order is shapefiles first, then CAD, then the remaining files. An empty group is skipped straight to the next step. The last step calls ImportNonShapeFileLayers when m_layerFilePaths is not empty, and InvokeOnSelectionFinished otherwise. Each controller's error and cancel events are forwarded to this controller's own handlers. The active controller is kept in m_importController. I prefer this chain of closures to blocking on a dialog result, because the dialogs answer through messages and events.

For the remaining files I will add one small method per kind. ImportKmlFiles and ImportZenoDataModels put their layers into m_app.Map right away, since those layers are already in the project's coordinate system. ImportAsciiFiles gives AsciiImportController the user's m_spatialRefSelected and m_datumTransSelected. It adds the resulting layers to m_featureLayerToProject so they are reprojected along with the others. I still need to check that ImportNonShapeFileLayers calls these three methods, and that it runs after the coordinate-system answer has arrived.

There are some edge cases. The try block in DoImport only covers the synchronous part. If a later step in the chain throws, the exception is not caught here. A TransactionCanceledException leads to both cancel and finished. Any other exception is logged, reported as Strings.MsgFileNotSupported, and then finished. If a controller reports an error or a cancel, its finished event may never fire, and the chain stops there. I need to check what the callers expect in that case. Extension matching uses the current culture and ignores case. Unpacked files are filtered for visibility, but directly picked paths are not filtered until the last group.

Tests should pick a zip that contains a shapefile set, a CAD drawing and a KML file, and confirm that all three kinds import in order. They should cover a selection with no shapefiles or no CAD files, to make sure the chain skips ahead. They should check that a confirmed spatial reference now reaches m_spatialRefSelected. They should also check that cancelling during unpacking reports cancel and then finished.